The row-change notifications of the T_reportTranffic_Main table in the typed report dataset should work the same way as those of the T_reportTranffic_Details table. The Details table now keeps its four row-change handlers in private fields instead of public events, but the Main table's OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides still raise the old public events. The two tables should follow one pattern, and the Main table should keep calling the right handler with the typed row and action, without failing when no handler is attached.

Today each of the four OnRow overrides on the Main table calls the base method first. It then checks whether the matching public event (T_reportTranffic_MainRowChanging, Changed, Deleting or Deleted) is non-null. If it is, the override raises it with a T_reportTranffic_MainRowChangeEvent built from the row cast to T_reportTranffic_MainRow and from e.Action. The Details table has already moved to private delegate fields named awk through awn, taking the place of its public events, and its doc comment now describes those fields as holding the handlers. The Main table should take the same shape. Its handler storage is probably being declared as private fields elsewhere in this file, and the overrides have to point at those fields or the class stops compiling. The names are unclear, but they follow the same order as the Details table: awo for changing, awp for changed, awq for deleting, awr for deleted.

I keep the body of each override exactly as it is: the base call first, then the null check, the same cast and the same event-args construction. Only the member being checked and invoked changes. I could keep the public events and route them through the fields, but that would leave the Main and Details tables inconsistent. Mapping the fields correctly matters here: swapping awo with awp, or awq with awr, would fire a "changed" handler during "changing" and still compile without complaint.

Turning the events into private fields drops them from the table's public surface. Any code that subscribes to T_reportTranffic_MainRowChanged or the other three events still needs a look. A test should add, change and delete a Main row with a handler in each field and check that the right handler runs, once, with the typed row and the right action. It should also check that nothing throws when no handler is set.